The firmware update control has no English or Spanish wording for its printer response delay setting (label, unit, range, default) or for the prompt shown when a file's machine code differs from the printer's. In Spanish, the download progress text and the wrong-firmware-prefix error are also missing. Both languages need complete text here.

Each language has its own method that assigns the GlobalLangVar strings. In both the English and the Spanish method, the "uscDFUUpdata texts" section is empty. The control reads its label, unit, range, default and machine-code confirmation from SLang_All_00010002_11, 00210120_11, 00210342_11, 00210343_11, 00210345_11 and 00210253_14, so these need values in both methods. The progress text comes from DownloadNoticeEventArgs.StringHelper, which joins SLang_All_00230109_01, a space and "done/total". Spanish also needs that string and SLang_All_00240305_05, the firmware-prefix message. I still need to check where English gets those two values before deciding whether it needs them here too.

I am adding plain assignments in each method, not fallbacks in the control, so that each language file stays the single source of its text. The range text takes {0} and {1}, and the prefix text takes {0}, from String.Format, and the translations must keep those placeholders exactly. The Spanish progress label ends with a colon, because StringHelper adds only a space after it. A test should switch to Spanish and check that StringHelper returns something like "Progreso: 3/10". It should also check that the range string formats without error.